The COM-visible interface IKSoMatrl exposes Set_Appserver with two parameters named only valueA and valueB, and the class stores them in g_valueA and g_valueB. Nothing in the signature tells a caller which argument is the server and which is the service, so callers have to guess or read the wrapper code, and passing them swapped builds a broken channel. The parameters and the stored copies should carry names that say what they hold, server and service, in the same Spanish naming the rest of the class uses. Behaviour must not change.

Set_Appserver takes two strings, keeps them in g_valueA and g_valueB, disposes the old channel (aborting it if disposal throws a CommunicationException), and builds a new ServiceWrapper<ServiceReference.IKSoMatrlWCF> from the two values. The reconnect path later calls Set_Appserver again with the kept fields and then replays ProgramLogin. The logic is fine. The problem is naming: valueA and valueB say nothing, even though the first is passed as the server and the second as the service when the wrapper is built. Since IKSoMatrl is a COM interface, these names are what consumers see in type information and IntelliSense.

I'll rename the parameters to servidor and servicio, matching the Spanish used elsewhere, such as BuscarFechaServidor and g_Txterror. I'll rename the private fields to g_servidor and g_servicio so the reconnect call reads naturally. The order of the parameters stays exactly as it is. Renaming only the interface signature and leaving the fields would be a half-fix, because the reconnect code would still pass opaque values. Reordering or adding a type for the pair would change the COM contract, which the fixed Guid attribute suggests callers depend on.

A parameter rename doesn't change the COM vtable, and positional callers are unaffected. Any caller that uses named arguments valueA: or valueB: would break, though. I still need to check the rest of the project for that and for any other use of the old field names. Behaviour is meant to stay identical. A useful check is that Set_Appserver followed by a forced reconnect still rebuilds the channel with the same server and service, in the same order.